Callers that want to run a command from a trigger must pass a command invoking environment every time, even when they do not care where it runs. They want a simpler way to execute by trigger from any environment, so common call sites stay short and consistent.

The interface today offers TryExecuteCommandUsingTrigger taking a target, a CommandTriggers value, CommandTriggerArgs and a CommandInvokingEnvironments. There is also a variant that adds an IFeedbackHandler. There is no form without the environment. Callers who want "anywhere" probably end up spelling out CommandInvokingEnvironments.All themselves. I will add a three-argument overload to the interface, documented as the same as the overload above but from any environment. In the implementing class it delegates to the four-argument overload with CommandInvokingEnvironments.All, so lookup, filtering and invocation logic stay in one place and nothing is duplicated.

Other implementers of the interface, such as test doubles or mocks, will need the new member too. That needs a look. Overload resolution should stay unambiguous because the parameter counts differ. A test should check that the new overload gives the same CommandInvocation as an explicit call with All, including when no command matches the trigger.